The import page that saves student and contact matching results uses older names for the matching-option and contact sync-type values. These names probably no longer match how those enums are now defined, so the page is out of step with them. I want the page to use the current names. A student matched automatically should be recorded as a best match, not as an auto match. Each contact choice should map to the right sync action: update an existing contact, import a new one, or skip it. Matching and syncing should then agree on terms, and the project should build cleanly.

Right now this part of the page does two things. It sets each student's StudentsMatchingOption to ManualMatch when matchingStudent.IsManualMatch is true and to AutoMatch when it is not. Then it switches over ContactsMatchingOptions for each contact and fills in SimsContactId and SyncType on both galroLinParent and stundentParent, and IsMainProfile for the match options (only on galroLinParent for BestMatch). BestMatch, SecondPotentialMatch, ThirdPotentialMatch and ManualMatch take the chosen SIMS person's id and mark the sync as Update. NewContact clears the id and marks Insert. SkipContact clears the id and marks Skip. None and Unlink are also cleared, marked Skip, and logged with "Unknown issue while checking contact data".

The trouble is the member names. The student-matching enum and ContactSyncType appear to have moved to more descriptive names. "AutoMatch" seems to have become BestMatch, which agrees with the contact-side BestMatch option. The sync types seem to spell out their action as UpdateExistingContact, ImportNewContact and SkipContact. I still need to check those definitions to confirm the exact spellings. If they have changed, this file fails to compile. Other call sites are being brought in line too, such as the StudentFullName property on the export page.

The shared notification enum suggests another route: keep the old names as aliases that point at the new values, the way ERROR, Exception and Failed all map to Error. I don't want that here. These are real states that drive what the sync does, not log levels. Two names for one value would leave readers unsure whether Update and UpdateExistingContact behave differently. So I'll rename the references at the call site and keep the enums with one name per value.

The behaviour must stay the same. Each case keeps its current id assignment, its IsMainProfile handling and its branch structure. Only the enum member each branch assigns gets the new name. The None and Unlink fall-through still maps to the skip value and still writes the same log message. That way an unexpected state doesn't stop the import. The student branch still depends only on IsManualMatch, and the null check on student stays as it is.

Beyond this file, I need to search the project for any remaining uses of the old member names, including XAML bindings, converters and whatever reads SyncType when the sync runs. Anything that compares against Update, Insert or Skip by name or by string has to move too. A string comparison would be the risky one, because it would not break the build. It would just quietly stop matching. Saved or serialized values that include these names also need a look in case something reads them back.

A test should drive each ContactsMatchingOptions value through this mapping and assert the SyncType that comes out. The four match options should give the update-existing value with the chosen person's id. NewContact should give the import value with a null id. SkipContact, None and Unlink should give the skip value with a null id. A second check should cover the student side. IsManualMatch true should produce ManualMatch, and false should produce BestMatch.